The main form still uses designer default names. The output grid on the outputs tab is called dataGridView2. Its four columns are dataGridViewTextBoxColumn1/2, Column3 and Column1. The scrolling container around the aux network tree is panel1. These names say nothing about what the controls are, so the form code and the UI tests that look controls up by name are hard to read. Descriptive names are wanted, and UI behaviour must not change.

At present the outputs grid is reached as dataGridView2 in several places. The rebuild routine reads FirstDisplayedScrollingRowIndex and clears and resets Columns and DataSource. It sets column widths, colours the section header rows, and restores the scroll row. The SelectionChanged and Scroll handlers are named after the grid. BeginAuxTreeUpdate and EndAuxTreeUpdate save and restore panel1.VerticalScroll.Value. The UI tests look up the grid by the string "dataGridView2" and the panel by "panel1". I will rename these to dataGridViewOutputs, panelAuxNetworkScroll and the column names to columnModuleParameter, columnModuleValue, columnOutputsValue and columnOutputsName. I considered a designer-only rename that keeps the old field names, but the odd names would stay in the code.

The risk is anything bound by name. The designer wiring of the event handlers has to point at the renamed dataGridViewOutputs_SelectionChanged and dataGridViewOutputs_Scroll methods. Otherwise the grid probably stops clearing its selection, or the Scroll logic no longer runs. Each control's Name property in the designer needs to change too, because the tests find controls by that string. That includes the auto-generated column fields. The comment in EndAuxTreeUpdate that mentions panel1 should follow the new name.

I am not writing new tests. The existing UI tests are the check. The grid tests should find "dataGridViewOutputs" and still see the blue and orange header rows, the Module Current value change after the trigger, and one chart in chartList. The aux tree test should find "panelAuxNetworkScroll" and scroll it the same way as before.